The PDF time report is wrong when a project and an activity filter are chosen. A day counts as worked if any record of the project exists that day, even when its activity does not match the filter. The start time comes from the first record of the day, whatever its project. The end time comes from that same first record, so days with several entries show the wrong end. The activity filter also stays set after switching projects. Clicking export with nothing to export still opens the save dialog. The report needs to show only matching records, with correct start and end times.

Right now `GetUserWithProject` stores the new project in `SelectedProjekt` and rebuilds `cbxTätigkeit`, but it leaves `SelectedTätigkeit` as it was. An activity chosen for the old project therefore keeps filtering the new one, even though that activity may not exist there. I will reset `SelectedTätigkeit` to an empty string when the project changes. The rest of the code already treats an empty value as "no activity filter".

In the per-day PDF code, the loop adds up `currenthours` for records of the selected project. It then sets `calculated = true` for any record of that project on that day, whether or not the record's activity matches. So a day with only non-matching activities still gets a start time printed. I will set `calculated` only when `SelectedTätigkeit` is empty or equals `zeitraum.Taetigkeit`. That keeps the unfiltered case as it is and ties the flag to the filter when one is set.

The start time comes from `userData.listeArbeitszeit.Find`, which only checks that `ArbeitsZeitBeginn` contains the date. That returns the first record of the day for any project, which is the main cause of the wrong times. I will add the same project and activity conditions to that lookup. The end time has two faults: it uses the same unfiltered `Find`, and it takes the end of the first record. With several records in a day, the end should be the last one, so I will use `FindLast` with the same conditions. For the start lookup I will add a null-conditional, because once the filter is applied it can find nothing. Its result is only used when `calculated` is true, and that is set only for matching records. I could have kept a separate running first and last value inside the loop, but narrowing the existing lookups is the smaller change. It also keeps the date-stripping `Replace` logic the way it works now.

The end-time branch is still guarded by an unfiltered `Find` for any record that day. Because the new `FindLast` is narrower, it can return null where the guard finds a record. I need to check how that guard relates to the start branch and to `calculated`. Separately, `ExportButton_MouseDown` opens the `SaveFileDialog` even when `listToExport` is empty. I will return early in that case so no empty document is created.

Tests should cover a day with records from two projects, checking that start and end come only from the selected project. They should cover a day with two records of the selected project, checking that the end is the later record's end. A day whose only records have a non-matching activity should print no start. A project switch should clear the activity filter. Finally, export with an empty list should do nothing.